In the PanRun payout method, the local that holds the winnings is named `Get`. It reads like a method call and hides what the value is. It should be renamed so the code states plainly that it is the coin amount won. This matches the naming cleanup going on in nearby scripts, and behaviour must not change.

When a spin ends, the payout code sets isRun to false. It then computes 10 times Ag_Out[int_Out] times Ag_Mid[int_In], and the comment gives the worked example of 200. The result goes into a local called `Get`, which is added to m_CurCoin and subtracted from m_CoinPool. The same value is shown as "+" plus the amount on a text object made from m_TextPrefabs, and it is printed after "WinCoin". A capitalised verb as a variable name looks like a method, and it says nothing about what the number means. I'm renaming it to `win` because the printed label already calls it a win.

This is a pure rename. The arithmetic, the order of the coin updates, the displayed text and the log message all stay the same. There are no edge cases beyond that. A quick check that a spin still credits m_CurCoin, debits m_CoinPool by the same amount and shows the same "+" text is enough.